In the Music Explorer, changing the track list's columns is not kept. The Music Explorer has no content view of its own, and its list is built from a playlist's view. A column change should be written back to that playlist view so it survives like any other list's settings.

When the list's default settings are updated, this code looks up the ContentViewConfiguration in LayoutConfiguration.ContentView, keyed by the content location's type and a slot: 0 for the Tracks layout, 1 for the others. The Music Explorer keeps no view there, so the lookup probably comes back Nothing and the change to the columns has nowhere to go. CreateListSettings, however, builds the list from a fallback view: the content type's own view, and failing that a playlist's. The save path should resolve the same view the list came from. So I use a chain of If fallbacks: first the type's slot idx, then the type's slot 0, then the Playlist slot idx.

I am not putting a special case for ClassId or MusicExplorer here. Mirroring the CreateListSettings order keeps the load and save paths symmetric, and it also covers any other content type that has no view of its own. I still need to check that CreateListSettings really uses this order, especially the slot-0 step. A test should create a MusicExplorer tab in the Tracks layout and put a known view into the Playlist slot 0. It should build the list through CreateListSettings, change its Fields, and call UpdateDefaultSettings. It should then assert that the playlist view now holds those same Fields, and it should restore the global state afterwards.